The STR billboards quest test only proves that the wire meets its socket once. The billboard should return to the pool after passing behind the camera and then light again, so a second connection is possible. The test for a selected quest's obstacles should expect that second done step for ST_Billboards, and give the longer run the driving time it needs.

Today ASelectedQuestsObstaclesComeAndAreMet expects one done step for ST_Billboards, and every case is driven for a flat 30 seconds. That checks only the first connection. It says nothing about whether the billboard comes back once it leaves behind the camera. With the scene setup now giving the pool's billboard a recycler slave with a trigger BoxCollider2D, the billboard should recycle and be laid again, and a second wire-to-socket meeting should count as a second step. So I raise the expected `done` for that row to 2 and update the comment above the theory to say the socket is met twice.

A second connection needs a second pass of the billboard, so 30 seconds probably isn't enough. Rather than add a per-row duration parameter, I scale the drive time by `done`: Math.Max(1, done) * 30f. The Max keeps the rows with `done` = 0 (hares, fawns) at 30 seconds, and rows with 1 stay unchanged. Since Drive is gaining an `until` predicate elsewhere, longer limits shouldn't stretch passing runs where the callers supply one. I still need to check whether this test's Drive helper stops early once the steps are done. Either way, the test should pin doneStepCount at exactly 2 for billboards, with no logged faults.